When login fails with "Error de licencia. Consultar Administrador", the database named in the configuration is marked inactive. That part is right. But a second database file kept elsewhere can be affected too. Only the configured database should end up with Activo set to "NO". Any other database must stay untouched.

The current test starts the API, creates one fresh database with Base.Nueva, and writes it to Config. It then shows LoginForm1 and waits for the licence error message. Finally it checks that Parametros.Activo in that database reads "NO". Nothing checks whether some other database file is left alone. So code that flips Activo on more than the configured file would still pass. I suspect the side effect happens through a path other than Config, but I still need to trace where the deactivation resolves its target.

I extend the same test instead of writing a new one. The scenario and its setup are identical; only the assertion about the bystander file is new. I create a second fresh database, Modelo, and write it to a separate path, ArchivoParalelo. That path probably needs defining among the test's fields and cleaning up alongside Config. After the error appears, the test pins down both outcomes: Archivo reads "NO" and Modelo still reads "SI". The "SI" check also assumes a fresh Base.Nueva database starts with "SI", which is worth confirming.